Tool request objects in the forwarding base class are built from, and hold onto, a generic message router, and they forward reply text through an opaquely named method. They should be tied to the tool call's own context, with its reply filled in readably. That way a request's lineage and output path are clear at a glance.

Right now ContextForwarder stores a MessageRouter, exposes it as Source, and Forward hands the text and OutputStyle to Source.f_2_2. That name says nothing about what happens. The registry already builds these targets from a ComponentContext, and MethodInvoker's Source returns that context. So the forwarder is really holding the tool call's context all along, just typed as its base. I want Source typed as ComponentContext, and Forward to call FillFromResult, which writes the text and style as the call's reply. The doc comment should say that as well.

I could leave MessageRouter and only cast inside Forward. But the IContextSource interface, MethodInvoker and every request constructor in DebuggerRequests and SourceRequests would still take the vaguer type. It is cleaner to change the type everywhere together. The renames of h to Data and i to Response in the registry go with this. A test should check that Forward puts the passed text and style into the context's reply unchanged. FillFromResult's exact handling of the style still needs a look.